Account passwords are stored as a bare, unsalted SHA-256 digest, so identical passwords yield identical stored values. New and changed passwords should be stored salted, each with its own salt, and existing accounts with old digests must still sign in and pass every password check.

This handler only allows its operation on the host machine. It then re-confirms the caller's current password. It reads `password` for the session user and compares `Seeder.Sha256(pwd)` to the stored string. The rule is the same in every place that checks a password: hash the input, compare strings. Once newly written passwords carry a random per-password salt, hashing the input alone can never match. So every check must go through one verifier that understands the stored format. I am adding `Seeder.VerifyPassword` for this. It falls back to the unsalted SHA-256 comparison when the stored value is not in the new form, so old rows keep working with no migration. The empty-password and missing-row guards and the "登录密码不正确" message stay as they are.

Other places need the same change. Login and change-password use the verifier. Every writer (seeding, user create, reset, force reset) switches to `HashPassword`. The refund check cannot filter admins by digest in SQL any more, so it has to load the active admins' passwords and verify each one. A test should confirm that stored values no longer equal the bare digest. It should also show that two users given the same password get different stored values, and that a row still holding an old digest can still sign in.